On Mono, clicking a row header in the cashier cheque grid selects that row but leaves the binding source's Current on another row. The modify action then opens the wrong record. Modify should always edit the row the user actually selected, matching the other summary windows.

Today the modify handler takes the row to edit from CashierChequeBindingSource.Current, casts it to DataRowView, and pulls out the CashierChequeRow. That cast assumes the grid's selection and the binding source's position always move together. On Mono, a row-header click selects a row without moving Current, so the edit form gets another row's ItemArray. The fix is to read the row from dgvCashierCheque.SelectedRows[0].DataBoundItem instead, which is the row the user sees highlighted. I could resync Current on selection change, but that is more state to keep in step. Reading the selection directly is the approach the sibling windows (BankDraft, SignCheck, FixedToCurrent and others) are taking too.

Indexing SelectedRows[0] relies on the earlier guard above this code having already returned when nothing is selected. I still need to confirm that guard actually tests SelectedRows and not Current. It is safe only with MultiSelect off and full-row selection, which I should also confirm for this grid. A test should select a row through a row-header click, with Current left on a different row, and check that the edit form receives the selected row's values.